When creating AP documents from the selected purchase-order lines, each vendor should get one document number, and all of that vendor's lines should link to the header written for it. Today each line gets its own number, so earlier lines end up linked to numbers that never get a header. Those lines become orphaned.

Inside the loop over drList, SqlUtil.GetNewDocNo(ref sDoc, sSource) runs on every pass. The header is only written when the vendor changes, or on the last line, where sVenTmp1 is cleared. At that point it carries whatever sDoc is current. A vendor's earlier lines were linked under numbers fetched on their own passes, and those numbers never get a header. The old comment in the code says as much.

I'll fetch a number only when a vendor's run begins: on the first line, or when drList[i-1]["vendor"] differs from drList[i]["vendor"]. That keeps sDoc stable across the run, and it is the number the header picks up at the end. Comparing with the previous row relies on drList being grouped by vendor. That ordering probably holds, because the existing header logic already treats a vendor change as a boundary, but it still needs a look. A test should select several lines across two vendors and check that each vendor's lines share exactly the number on their header, and that a single-line selection still works.